The analysis engine framework file fails to compile, or depends on far more than it needs, because it imports namespaces such as On2dModel, Assay, GR and CtCurveAnalysis. These no longer exist in the slimmed-down data model, or are not needed here. It should build against only what it actually uses.

Right now the file pulls in Pelmemex.VelnoRia.DataModel.On2dModel, DataModel.Assay, Pelmemex.VelnoRia.GR and Analysis.CtCurveAnalysis next to the core DataModel, Images, AnalysisDataType, ErrorHandle, Common and GridRegistration imports. The data model is being reorganized. ChipRun is now a partial class in Pelmemex.VelnoRia.DataModel, and ChipDefinition is reached with "using static". Several of these sibling namespaces probably no longer resolve, or would drag in assemblies this engine should not reference. The simplest fix is to drop those four using directives. The other choice would be to keep stub namespaces alive, and that only hides the dependency.

I still need to check that nothing in the file uses a type from the dropped namespaces. Likely candidates are assay or Ct-curve types, and any such use would have to be moved or requalified. Other engine files probably need the same cleanup. The real check is that the project compiles, along with the new DataModel tests that save and reopen a ChipRun.